A piece of furniture already placed in a room cannot be moved straight from its bubble to another spot. The bubble above an opened piece only serves feeders and litter boxes, with their rations, fill and clean buttons. To move anything, the player has to store it and then place it from the bag by hand. Every piece's bubble should offer turn, move, store and sell. Choosing move should take the player straight into placing that piece, with any room allowed. A spot that is already taken is refused with its message, and the first successful placement returns to normal play. This makes rearranging a house quick.

Today `ItemBubble` draws a fixed-height box, 260 by 88, titled with the item's name. Under the title it shows either the clean button for a litter box or, where `Pantry.CapacityOf` is above zero, the feeder's rations and fill button. There is nothing for ordinary pieces, so a sofa or shelf has no actions there. The only way to move one is probably to store it and then use the bag's "Colocar", choosing the room and spot afterwards. That is a detour for the most common rearranging action.

I want a row of four buttons for every piece, in two rows of two at the foot of the box: Girar, Mover, Guardar and Vender. Girar, Guardar and Vender map directly onto `RotateItem`, `StoreItem` and `SellItem` on the backend. Mover is the interesting one. I could write a separate move path on the backend, but the bag's placement flow already handles room choice, footprints and `DecorLogic.CanPlace` refusals. So Mover stores the piece and then puts the interaction into the same state "Colocar" does: `DecorDefId` set to the item's def, `DecorRot` taken from the item's current rotation, no module selected, and `Mode.Decor`. It also needs a way to leave decor mode after the first placement instead of staying in it as the bag does. That is a one-shot flag on the interaction. Reusing the bag flow means the piece is briefly in the bag, which is also what makes the move honest: if placing never happens, the piece is safe in the bag rather than lost.

The box height must grow. With the fill or clean row it takes 176, and without it 132. It is anchored above the item so that the bottom edge stays put. I hoist `cap` to the top of the method so it drives both the height and the later early return when there is nothing to fill. The summary comment also needs rewriting to describe the new buttons.

Edge cases: if `StoreItem` fails, I only toast and must not switch modes. Feeders and litter boxes keep their extra row, laid out above the four buttons. The decor category is set from the item's kind so the tray opens on the right shelf. Rotation carries over from the placed piece rather than resetting.

The test should drive the real gesture. It views the whole house with Digit1 and finds a plain floor piece, not a station, feeder or litter box, whose collider is the nearest tagged hit under the cursor. It holds the mouse for 40 frames and releases, then expects `BubbleItemId` to be that piece. After clicking "Mover", the mode is `Mode.Decor` and the bag holds exactly one of that def.

Then the test scans grid cells in other non-connector rooms, in the region above the tray, for a free spot and a taken one in the same room. The taken spot is one whose `CanPlace` reason is "Ahí ya hay algo". Clicking inside the room selects it. Clicking the taken spot must show that message and stay in decor. Clicking the free spot must return to `Mode.Play`, with the piece at those grid coordinates in the new room, gone from the old one, and the bag back to zero. That pins the one-shot return, the refusal, and that nothing is duplicated or lost.